The Android Bluetooth wrapper contains conversions and casts that do nothing: byte values are passed through Convert.ToInt32, an error-log hour value goes through Convert.ToInt64, and both operands of a float division are cast. They add noise and draw analyzer warnings. The code should be tidied so it reads plainly while the behaviour, including scan-record parsing, error decoding and firmware upload progress, stays exactly the same.

In the scan-record check, connectByte is read from scanRecord at CONNECT_BYTE_INDEX and, if that gives 0, from BACKDOOR_CONNECT_BYTE_INDEX. Both reads go through Convert.ToInt32. scanRecord is probably a byte array, and a byte widens to int implicitly, so assigning it directly yields the same value and the 0x01 / 0xAA comparison is unchanged. In the error loop, vErrors[i][0] is wrapped in Convert.ToInt64 before it goes into a long. This only works as a plain assignment if the element type widens implicitly to long. The compiler will confirm that. I keep Convert.ToInt32 on vErrors[i][1], because that conversion may be narrowing and should stay explicit. In DidWriteBytesOfTotal, casting writtenBytes to float already makes the division floating-point, so the second cast on totalBytes is redundant.

Existing tests should pass with no change, since nothing here is meant to alter behaviour. A useful check is that a scan record whose connect byte is 0xAA is still accepted, a record with a zero primary byte falls back to the backdoor index, and upload progress still reports fractional percentages.